Popup attributes of the real-number kind show an empty list of choices when they come from the Livelink REST service, even though the server sends valid values for them. Users should be able to pick from those values, just as they already can for integer, date and string popups.

When the attribute info is parsed, m_PopupValues is cleared and then filled from validValues through a switch on the attribute type. Only DatePopup, IntPopup and StrPopup have cases. Any other type, RealPopup among them, falls through without adding anything, so the list stays empty even when valid_values is present. That explains the empty dropdown for real popups.

The IntPopup branch already turns each value into text with Convert.ToString. That suits numeric values, so I'm letting RealPopup share that case instead of writing its own branch. One open question is formatting: Convert.ToString uses the current culture, so the decimal separator probably depends on locale, and I still need to check how these strings are compared or sent back to the server. I'll also update the comment that lists the types which fill the list. A test should give a RealPopup attribute with a few decimal valid_values and check that m_PopupValues gets one string per value, in order. It should also confirm that other non-popup types still leave the list empty.